The pet reset price config row only carries the grooming cost. Design has added two more columns to that table: the reform cost and a backup reform cost. Each column is a list of award entries. The exported binary data now includes them, so the client reader has to consume them. Otherwise it stops short and the UI has nothing to show for reform pricing. The client needs to read both lists and expose them on the row. They must be resolved and translated like the grooming cost, and they must appear in the row's debug string.

Today PetResetPriceConfig reads three things from the ByteBuf in order: an int Id, a bool Flg, and a single Award_s GroomCost through Award_s.DeserializeAward_s. Resolve and TranslateText only touch GroomCost, and ToString prints those three fields. The table schema now has two list-of-Award_s fields after GroomCost, so the bytes for them follow it in each record. Because rows are read back to back, skipping them would also misalign whatever is read after this bean.

I'll add them the same way the generator writes list fields elsewhere. Each list reads a size, clamps it with System.Math.Min against _buf.Size, pre-sizes a List<cfg.Award_s>, and deserializes each element with Award_s.DeserializeAward_s. Order matters: ReformCost comes first, then ReformCostBackup, and both go after GroomCost to match the export. Each list becomes a public property with a private setter, alongside the others. Resolve and TranslateText loop over both lists and call into each element with the null-conditional, as GroomCost does. ToString appends both through Bright.Common.StringUtil.CollectionToString. I'm not writing a custom reader or making the fields single awards, because the schema declares lists and this file is in the same form as the other config beans. Editing by hand outside that pattern would drift from the next export.

For edge cases: an empty list must read as zero elements and not null, so the foreach loops are safe. The clamp guards against a garbage size larger than the buffer. __ID__ stays as it is here; whether the exporter expects it to change with the schema still needs a look. Callers that show reform prices, probably in PetManager or the pet UI, still need to be wired to these lists. A test should deserialize a row holding one GroomCost and two reform lists of different lengths. It should then check both counts and element values, and confirm that the buffer ends exactly at the row boundary.